A smart view can be saved with a deadline range, such as "past 30 days", but the task list it produces ignores that setting. Every task that matches the other filters shows up, whatever its due date. A board like "Überfällig" with a past-30-days deadline range therefore also lists tasks due next week. The deadline range should narrow the view's tasks the way the other filters do: only tasks whose due date falls inside the range should appear. A view with no deadline range should behave as it does today.

ViewFilter builds the predicate for a smart view. It first requires the editor or team match, then adds one clause for each filter set: contexts, creators, states, sprints, types, customer projects and so on. An empty set lets everything through. The view's DeadlineRange is never read, so a stored deadline range has no effect on the result. The fix is one more clause combined with AndAlso, in keeping with the other filters.

I'll resolve the range to concrete dates before building the expression. I call DeadlineRange?.GetDates and pull StartDate and EndDate into local nullable variables. The expression then only closes over plain values and does not have to translate TimeRange logic. If the view has no range, deadlineFrom is Nothing and the clause "Not deadlineFrom.HasValue OrElse ..." lets every task pass, which keeps today's behaviour. Otherwise Fälligkeit must be at least the start and at most the end, so both ends are inclusive. A task with no Fälligkeit probably compares as unknown and is dropped, which seems right when a deadline range is set. I still need to check that GetDates always gives an end date once it gives a start date, because a missing end would make the upper bound drop every task. I'll also extend the summary comment to mention the range.

The overdue-board data test should pin this down. It gets a view with a past-30-days range and two tasks for the user: one due three days ago and one due in five days. The test needs to show that only the past task is listed. Cleanup must also remove the extra task.